The agency invoice screen still calls its invoice operations (status views, posting, allocation, matching payments, printing, preview and posting to Access) through the data schema class. The schema is being reduced to a plain typed data set for the invoice lists, with the invoice rules living in their own business class, so the screen must use that class or it stops working. The filter options also need a "starts with" comparison alongside equal, not equal, range and exclude, so users can match values by their opening text.

Today the form leans on Schemas.AgencyInvoice for almost everything invoice-related. Loading initialises the financial list with Schemas.AgencyInvoice.StatusViewTypes.Unprocessed, Refresh turns SelectedFilter into a status type through Schemas.AgencyInvoice.GetStatusTypeFromString, the payment handler calls SetAsPosted, SetAsFullyAllocated and AddMatchingPayment on it, and printing, posting to Access and preview all go through it too. Only the CanBePosted check is written as a bare AgencyInvoice call. So the schema type is doing double duty as data container and rules holder.

That no longer holds. Schemas.AgencyInvoice is becoming a DataSet that only adds the AgencyInvoiceList and AgencyInvoiceItem tables, with table adapters beside it, and its summary says the rules are in Cello.AgencyInvoice. None of the static members this form uses will exist on the schema type, so every one of those calls has to move to Cello.AgencyInvoice. I write the name fully as Cello.AgencyInvoice rather than bare AgencyInvoice so there is no doubt which of the two same-named types is meant wherever this file also touches the Schemas namespace; the existing bare CanBePosted call probably already binds to the rules class since we sit in namespace Cello, but that still needs a quick check.

The behaviour must stay the same; only the owner of each call changes. For an unprocessed view the user is still asked whether to post; Yes marks the invoice posted and fully allocated, adds the matching payment, and saves the allocation through AgencyPaymentAllocationDetailForm without showing it, while No adds nothing. Other views add the payment without asking. Printing still decides whether the post prompt appears, and the same documents list is passed on to PostInvoiceToAccess. Preview still passes the ID even when it is -1 and refreshes only on true. I keep the existing difference in how SelectedFilter is converted, with spaces stripped in Refresh and in the payment handler but not in the context menu code, exactly as it is, since changing it is outside this task.

The second need is the filter comparison enum, which currently offers Equal, NotEqual, Range and Exclude. I append a starts-with member at the end so the ordinals of the existing members do not move, in case any are stored or compared by value. Adding the member alone does nothing useful; wherever the form builds its filter from this enum, the new case has to produce a prefix match, and any switch over the enum needs checking so it does not fall into a default branch and behave like Equal or throw.

Beyond this file, other callers of the old schema statics probably need the same move, and the StatusViewTypes enum has to sit on Cello.AgencyInvoice with the same members, Unprocessed in particular, so GetStatusTypeFromString keeps returning values that compare correctly against it. I also need to confirm that AgencyPaymentAllocationDetailForm and the financial list control take the rules class's status type rather than the old nested one.

Tests should pin the unchanged flows under the new owner: the Unprocessed filter gives the post prompt and, on Yes, posted and fully allocated flags followed by one matching payment; a non-unprocessed filter adds the payment with no prompt; a failed print shows no post prompt; preview refreshes only when it returns true. For the filter, a starts-with condition should match values that begin with the given text and reject ones that only contain it later, and the existing comparisons should keep their previous results.